Singularizing names that end in "knives", "lives" or "wives" gives malformed words like "knivfe" instead of "knife", "life" or "wife". Also, the last-resort pluralization that adds an "s" does not treat the suffix the way the other rules do, probably ignoring the name's casing. Generated entity and property names should come out correct.

In the singular rules, TryReplaceSuffix takes a count of trailing characters to drop and a replacement to append. The "ies" rule drops 3 and adds "y", so "cities" becomes "city". The "knives/lives/wives" rule drops only 2 before adding "fe", so "knives" becomes "kniv" plus "fe", which is "knivfe". The "v" has to go too, so the count should be 3, giving "kni" plus "fe", which is "knife", and likewise "life" and "wife". The "f" rule for "alves", "elves" and similar already drops 3, so the fix makes these rules match. Tests should check knives→knife, lives→life and wives→wife, and also a longer name ending in one of these words.

In the pluralization fallback, the name is returned with a bare "s" concatenated when singularizing by rules leaves it unchanged and the lowered suffix does not already end in 's'. I want this path to use the shared AppendSuffix helper, which the other suffix rules probably use too, so that things like an all-uppercase name get a matching suffix. I still need to check what AppendSuffix does with casing and pin that down in a test, for example with an uppercase name.